Parameters found in a stored-procedure statement do not reliably record which statements bind them, because registration goes to the wrong member. Marker positions do not line up with the statement text when it has leading whitespace. A null statement breaks the return-column lookup when only the first column is requested.

When the parameter list is returned, each parameter is cast to IOrdinalPosition and registered by calling Add on a(). But a() is the parameter's value accessor, not a collection of statements. The parameter already has an IDictionary keyed by statement name, its BoundStatements field, so I register there. The marker scan keys '?' and ':' markers by character position, yet it works on SQLStatement.Trim(). Leading whitespace then shifts every position away from the real text, so I scan the untrimmed statement. The command-kind detection already handles leading blanks on its own.

In the return-column method, a null SQLStatement skips the Trim. With firstColumnOnly set, it then passes the empty check and goes on as null. Coalescing to "" before trimming keeps the early return for the non-firstColumnOnly case and gives later code a string. The null check that follows becomes redundant but harmless. Tests should pin down registration by statement name, marker order and positions with leading spaces, and a null statement with firstColumnOnly.